Parsing a string whose template ends with an {IPv4} placeholder loses digits: "IP 10.0.0.254" with template "IP {IPv4}" yields 10.0.0.25 instead of 10.0.0.254. An address at the end of the input should come back whole, with every digit of its last part.

The IPv4 data type entry matches each part with the alternation `[01]?\d?\d|2[0-4]\d|25[0-5]`, tried left to right. For "254", the first branch already succeeds on "25", because the optional leading digit is skipped and the two digit slots take "2" and "5". In the first three parts a literal dot must follow, so the engine backtracks into a longer branch when needed. After the last part nothing forces that, probably because the template's match is not anchored at the end. The regex then settles for the short match and drops the final digit.

I would rather reorder the final alternation to try `25[0-5]`, then `2[0-4]\d`, then `[01]?\d?\d` than add an anchor or lookahead. The set of accepted parts stays the same, and only the preference changes. The leading three parts can keep their order, since the dot after each one already drives backtracking. A test should parse "IP 10.0.0.254" against "IP {IPv4}" and expect exactly IPAddress.Parse("10.0.0.254").